Singleton calls across the codebase go through the generic base class, as in BaseManagerBehaviour<LoadManager>.Instance or BaseCanvasControllerBehaviour<WarningCanvasController>.Instance. These calls are noisy and hard to read. They should name the concrete class directly, for example LoadManager.Instance, and behave exactly as before.

In this file, InitMessages fetches the warning-messages JSON through BaseManagerBehaviour<LoadManager>.Instance. OnInit initializes the canvas through BaseCanvasControllerBehaviour<WarningCanvasController>.Instance. Each singleton base class probably declares a static Instance that derived classes inherit. If so, writing LoadManager.Instance or WarningCanvasController.Instance resolves to the same static member and the same object. The change is then purely about readability and leaves runtime behaviour alone. I still need to check that no derived class hides Instance with its own member, because that would change which member gets called.

The same pattern shows up in many other controllers and managers, such as the train app, the Twiller app, the purchasing code and the story message UI, so I'll apply the rewrite consistently wherever it occurs. No new test is needed beyond confirming that the project compiles and that the scenes still initialize. In particular, the warning messages should still load, and CurrentMessageNum should still be reset to 0.